The settler combat and navigation code scatters its tuning numbers as bare literals: retreat timers, give-up delays, chase and break-off distances, and watch-post tolerances. Several of these numbers appear in more than one place. Examples are the 6 s unreachable give-up and the 8 s route-progress window. The 45 s walled-off ignore also shows up in both a log message and a call. Tuning one of them means hunting down every copy, and missing one leaves the checks disagreeing. I want these thresholds named once and shared, with every behaviour and log line staying exactly as it is now.

Today the settler AI makes its decisions against inline numbers. The back-off logic treats a gap of 0.75 s as the start of a fresh retreat. It gives up after 5 s overall, or after 1.6 s without progress. An unarmed settler stops fleeing beyond 16 m. Unreachable targets are abandoned after 6 s, and that check is repeated in three branches. The walled-off case ignores the target for 45 s, and it writes that same literal into the log text as `{45f}`. Route headway is judged against 8 s in both `RouteMovingAlong` and `RouteHeadwayLately`. The stall check drops a target after 20 s. The hunter lets go at 25 m dragged unless an enemy is within 15 m. The watch post uses 3 m, 1.5 m, 4 s and 6 s.

The problem is not wrong behaviour. These values are duplicated and unlabelled. If someone changes the 6 s in one unreachable branch, the other two silently diverge. The same happens if someone changes the 8 s in one route property and not the other. The walled-off log could also drift from the actual ignore duration. The other parts of `SettlerAI` are getting the same treatment for door, ladder and roof thresholds. So this file should follow that pattern and refer to named constants such as `UnreachableGiveUpSeconds`, `RouteProgressCounts`, `WalledOffIgnoreSeconds` and `HunterChaseLeash`.

I could also expose these as config entries. That would invite players to change timings that the AI's phases rely on together, and it is more than this task asks for. Named constants keep the behaviour fixed while making the coupling visible. Each constant has to hold exactly the old value: 0.75, 5, 1.6, 16, 6, 45, 8, 20, 3, 1.5, 4, 6, 15 and 25. Otherwise this stops being a pure refactor. The constants are probably declared alongside the others in a shared part of the partial class, and I still need to check where that is and that no name collides.

Some literals I deliberately leave alone. The 2.4 m vertical tolerance at the watch post spot stays inline, and so does the 4 m edge distance in the "up on the post" check. Only the 1.5 m height in that second check gets a name. The explanatory comments still quote the numbers ("Beyond 16 m", "Only 20 s", "within 15 m"). They stay correct as long as the values don't change, but they will go stale if someone retunes a constant. The comparison operators must stay as they are: `>=` for the resume gap, `>` for the give-ups and stall, `<` for route progress and stall give-up, and `<=` for the watch post and the enemy-close radius. Turning a `>` into `>=` while renaming would shift behaviour at the exact boundary.

The log strings need care. A `const float` of 45 interpolated with default formatting should print the same as the `{45f}` literal did. The chase log uses `{HunterChaseLeash:0}`, which keeps the "of 25" output. The watch-post reasoning uses `IgnoreForNow(target, WatchPostIgnoreSeconds)`. The unreachable-gate branch calls `IgnoreForNow` with no duration, and that stays as it is.

A test should pin each constant to its former value and check the boundaries. A back-off call exactly 0.75 s after the last tick counts as a first tick. Fleeing at exactly 16 m continues, while anything over 16 m stops. A hunter dragged exactly 25 m does not let go. An enemy at exactly 15 m counts as close. The walled-off log should still read "leaving it for 45s", and both route-progress properties should flip at the same instant.